When the chat input is selected more than once without a submit in between, the chat text climbs by another step each time. After a send it does not come back to its resting place. The text should move up only once while the input is focused, and go back exactly once when a message is sent.

Right now UpChatTextPosition adds 0.7 to chatText's y every time it is called, and ResetChatTextPosition subtracts 0.7 every time. The two calls come from UIInputOnSubmit's select and submit. Nothing makes them pair up. Clicking the input twice before sending raises the text twice, the submit lowers it once, and it ends up 0.7 too high. An extra reset without a prior raise would leave it too low. I could store the original position and restore it, but the raise is relative to wherever the text sits now. A bool, isChatTextUp, is the smallest fix. It makes each method idempotent: the raise returns early if the flag is already set, and the reset returns early if it is not.

The chat round test should click the input repeatedly after a send. It then checks that the chat text sits exactly 0.7 above its resting position (-1000.0 becoming -999.3). After typing and sending again, it checks that the position equals the original.